The compressor behavior runtime no longer builds: the discharge protection step refers to compressor states by names the `CompressorState` enum does not seem to define any more. It needs to compile again, with the protection timer still running only under demand while the compressor is starting or running.

In `CompressorBehaviorRuntime`, `DischargeProtection.Step` gets a flag that is true when `demand > 0` and `frame.State` matches `CompressorState.Starting or CompressorState.Running`. The enum members now appear to be spelled `STARTING` and `RUNNING`, so the mixed-case names probably no longer resolve and the build fails. I will fix the reference at this call site rather than add mixed-case aliases to the enum. Aliases would give the same state two names and leave the casing inconsistent. I still need to search the project for any other uses of the old names.

The logic stays the same. The `or` pattern binds inside the `is` test, so the flag still reads as demand and (starting or running). Superheat, the `DischargeSuperheat` value and the 0/2 `VtTFault3` publishing are not touched. A test should step the runtime with demand in each state. It should check that the protection timer advances only for STARTING and RUNNING with positive demand, and stays idle with zero demand or in any other state.